Catalog pipe size labels for storm sewer conduits are sometimes resolved wrongly or fail. The lookup reads the conduit shape from the wrong column, so shape information is never used. Conduits with an undefined or irregular closed section shape still get a catalog size lookup, and an empty size guid can reach the size dictionary. Catalog labels should be produced only for conduits whose shape supports a catalog pipe and that have a real size guid.

The method fills `conduitShapes` by calling `dataReader.GetValues("ConduitType")`, the same column as `conduitTypes`. Any shape check built on it would really be testing the type. I point it at "ConduitShape" instead. In the loop, the only gate now is `conduitType == ConduitTypeEnum.CatalogConduit`. So a catalog conduit whose shape is `ConduitShapeEnum.Undefined` or `IrregularClosedSectionType` still goes on to the catalog pipe id and size lookup. Such a conduit probably has no meaningful catalog size, so I add both shape exclusions to that condition. I compare against those two values rather than list the allowed shapes, so other shapes keep working as they do today. I cast each shape value with `(ConduitShapeEnum)` the same way the type is cast. I'm assuming the ConduitShape column holds values that cast cleanly, which needs checking against the query that builds the reader.

Further down, `sizeGuid` goes straight into `ContainsKey`. If it is null, a dictionary keyed by string throws. If it is empty, it just wastes a lookup. I add a `String.IsNullOrEmpty(sizeGuid)` check first so those conduits get no label instead of failing. Tests should cover these cases. A catalog conduit with a valid shape and a known size gets its label. Undefined and irregular closed shapes are skipped. A null or empty size guid is skipped without throwing. Non-catalog conduits behave as before.